Several places in the TelmeRa code switch the IR image view between infrared, visible-light and fused display by assigning bare integers 0, 1 and 2 to ImageShowType. Only a Chinese comment explains what these numbers mean, so the code is hard to read and easy to get wrong, for example by picking the wrong mode when exporting or previewing. The display modes should be named clearly wherever they are set, and the on-screen and exported behaviour must stay exactly as it is now.

Right now this file sets irPic.ImageShowType = 0 during initial setup and again when reloading view settings. When a visible image exists, it sets 1 to render the visible-light picture and 2 to render the fused picture, the fused case also setting IrTransparency to 150 and a white BackColor. The meaning of each value lives only in the comment "0红外图像, 1可见光图像,2图像融合". The report-export code in other files repeats the same three literals. The problem is readability and drift: a reader has to remember the mapping, and nothing keeps the call sites in agreement.

I'll use an enum, ImageType, with IR, VISIBLE and SYNTHESIS members whose values are 0, 1 and 2 in that order. At each assignment I'll cast it to int, because the ImageShowType property on the viewer control probably takes an int, and changing that control's API is out of scope. Named constants on some class would also work, but an enum groups the three modes as one type and fits how IRObjShowType is already used next to these assignments. I'm keeping the Chinese comments, since they still describe the modes accurately. The export code in the other files gets the same replacement so every site uses the names. The docx export also has hard-coded 12700 EMU-per-point factors, which I'll swap for Units.EMU_PER_POINT in the same spirit.

The risk to watch is the enum's numeric values. If IR, VISIBLE and SYNTHESIS are not exactly 0, 1 and 2, the viewer silently shows the wrong image. A test should assert those three values. A useful check is that the rendered IR, visible and fused bitmaps, and the exported report images, come out the same as before.